The Buy License window's button does not reliably lead users to the same activation dialog that the main form's "Activate Full License" menu item opens. Both entry points should open the activation dialog, so users who decide to buy can go straight on to activate.

The existing test starts Form1, clicks ActivateFullLicenseToolStripMenuItem inside the Dialogs helper, and asserts that exactly one dialog appears whose text begins with "ActivationMenu". Nothing checks what BuyLicense.Button1 does. Its handler probably opens some other window or a different instance of the dialog, and that still needs a look. I want that button to open the same ActivationMenu dialog as the menu item, so its handler has to change to match.

I would rather extend this test than write a second one, because both paths share the same expected result and the same Dialogs capture. I show a BuyLicense form, click the menu item, then click Button1, all within one Dialogs call. I assert that the captured prefixes equal exactly two "ActivationMenu" entries, in order. Single() no longer fits. Matching the whole sequence means a missing dialog or an extra one fails the test. At the end I close both buy and form.